The scene setup gives every body on the board its own copy of each sound and splash object. Each monster gets its own pech, ouch and death sound and its own water splash, and the goodguy and the water level each get another death sound or splash. The built scene therefore holds several identical, same-named untagged objects where one would do. That clutters the scene and makes any lookup of such an object by name ambiguous. The scene should hold a single pech, ouch and death sound and a single splash, shared by every monster, the goodguy and the water.

Right now the static `Monster(x, z)` helper calls `Sfx("pech", …)`, `Sfx("ouch", …)`, `Sfx("death", …)` and `Splash()` on every call. Three monsters are built close together, so each of those objects exists several times over. The goodguy makes another `Sfx("death", false, false, true)` and `Splash()`, and the `WaterLevel` makes yet another `Splash()`. Nothing needs distinct instances: the AI scripts only hold references in fields like `pechSfxObj`, `deathSfxObj` and `waterSplash`. So the duplication is only noise, and it is probably what makes "the last untagged object" or "the one named death" unreliable in tests.

I'll create pech, ouch, death and splash once in the scene-building method, before the board is built, and reuse them for the monsters, the goodguy and the water. To hand them to `Monster` I could add four parameters to the static helper and pass them at every call site. Turning `Monster` into a local function that captures those locals is shorter and keeps every call site the same. The `Sfx` flag arguments stay exactly as they are for each sound. One thing still needs a look: if `BadguyAI`, `GoodguyAI` or `WaterLevel` ever destroys or changes the referenced object itself, rather than an instance spawned from it, sharing would let one body's death affect the others. I expect these are templates that get instantiated, but I want to confirm that.

The tests change alongside this. Instead of finding the newest object with `GameObject.FindGameObjectsWithTag("Untagged")[^1]` or a local `Newest` copy, they should look it up by name through a shared `Game.Newest`. A `Game.Press` helper should tap the `_bomb` and `_tnt` buttons by name instead of by hard-coded screen points. The existing level tests, which drag bombs, blast the monsters and splash into the water, should keep passing. A useful extra check would be that every monster's `BadguyAI` references the same death sound and splash as the goodguy.